After an export or Twinmotion visualize run, the user's Revit thread is left with a culture whose decimal separator is forced to ".". Other add-ins and Revit itself then format and parse numbers wrongly, for example under fr-FR. The exporter should give the original culture back when it finishes.

Right now Start clones the current thread culture, sets NumberDecimalSeparator to ".", and installs the clone on the thread via GetCurrentThread(). This makes sure numbers in the export files are written with a dot. Finish never undoes this, so the modified culture outlives the export. The Twinmotion export context follows the same Start/Finish pattern and has the same leak, so both need fixing together.

The simplest fix is to keep the thread's culture reference in a field at the top of Start, before the clone goes in, and to restore it first thing in Finish. Putting it first means later work in Finish, or a failure there, cannot skip the restore. Saving the reference is enough because the original CultureInfo object is never changed; only the clone is. If Finish ever ran without Start, the field would be null, which probably needs a look. The test should switch to fr-FR, run TwinmotionVisualize, and check that the separator is "," again afterward.